The driver menu script clutters its list-handling code with casts that do nothing: every place that clears old list rows or creates new ones casts a value that is already a GameObject back to GameObject. The same kind of no-op conversion appears elsewhere in the project, for example strings cast to object and back to string in the CEO work-add screen. This noise makes the row create/destroy logic harder to read and review. The code should express these operations directly, while list clearing, row creation and screen switching behave exactly as they do now.

The driver menu rebuilds its scroll lists from prefabs. Before showing a screen it finds every object tagged "Driver_WorkList_Item", "Ceo_WorkList_Item" or "Driver_Info_Item" with GameObject.FindGameObjectsWithTag and destroys each one. When building rows it calls Instantiate on d_item or driverInfoItem_D, stores the result in list_Item, parents it under driverContent or driverInfoContent_D, and resets the local position to zero and the scale to one. In every one of these spots the code writes "as GameObject": on each element of a GameObject[] before passing it to Destroy, and on the result of Instantiate.

The Destroy casts are plainly redundant. FindGameObjectsWithTag returns GameObject[], so each element is already a GameObject, and Destroy accepts any UnityEngine.Object anyway. The "as" does nothing but make the reader wonder whether a null could come out of it. Dropping it leaves the call identical at runtime: objects are still destroyed the same way, and the loop bounds still run over the whole returned array.

The Instantiate casts need one check. Unity's generic Instantiate returns the same type as its argument, so if d_item and driverInfoItem_D are declared as GameObject, the plain call already yields a GameObject and can be assigned straight to list_Item. If either field were typed as UnityEngine.Object, the non-generic overload would be chosen, and removing the cast would stop it compiling. I need to confirm those field declarations, and that list_Item is a GameObject, before trusting the edit. If it does compile, that is a small improvement: a wrong prefab type would now fail at build time instead of quietly assigning null through "as" and failing later at the first list_Item.transform access.

I am choosing to delete the casts rather than switch to explicit (GameObject) casts or "is" checks. The types are already known statically, and a different cast syntax would only move the noise around. I am also leaving the surrounding logic alone, including the order in the approval path where ListReSet runs before the local removeItem loop, and the DriverMenu_Point values 2 and 3. This is a readability pass, not a behaviour change, so nothing about when rows appear or vanish should shift. The comparisons that decide whether a site row is created stay as they are: applicants below D_work_car, or equal to it with check == 2.

The same cleanup applies in the CEO work-add screen. There, values such as natoday[0] are cast to object and then turned back into strings with ToString. The split results are already strings, so they can be assigned directly. For the w_work_* elements, calling ToString on the element itself gives the same text as going through object, because the virtual call dispatches the same way either way. I would scan the rest of the project for the same patterns so the style stays consistent, but each file must keep compiling on its own.

Verification is mostly that the project compiles without new errors. Beyond that, a quick play-through should pin down that switching between the work search, approval list and driver info screens still clears the old rows and builds new ones. Each new row should still sit under the right content object with zero local position and unit scale, and the row count should match what the data produces both before and after the edit.